The Engage area buff does not reliably give towers the intended attack-frequency boost. Its amount is worked out too late, when the unit starts, rather than when the buff receives its target. Units in range should get the full percentage boost as soon as the buff is set up, and lose exactly that amount when it is removed.

Today AOEBuffEngage overrides Start. It calls base.Start, casts target to BarrackUnit and sets buffAmount to valueProcentage percent of Stats.attackFrequency. The target only arrives through SetReady, and Unity runs Start on a later frame. If the buff is applied when SetReady runs, which is probably the case in AOEBuffBase, it is applied while buffAmount is still unset. Removal then subtracts a value that was never added. So I move the calculation into a SetReady override. It calls base.SetReady with source, target and radius, computes buffAmount, and only then calls AddBuffToTower. That ordering is the point of the fix.

That only works if the base class stops applying the buff itself, so AOEBuffBase needs a look. AOEBuffToughenUp also needs its own SetReady that calls AddBuffToTower, or it would lose its health buff. The early return for a null BarrackUnit or null Stats now also skips AddBuffToTower. I think that is acceptable, because there is nothing to buff. A test should check that attackFrequency 2.0 at 20 percent adds 0.4 right after SetReady, and that removal restores 2.0.